Every order line processed by this routine is marked as a formula line, even when the item has no formula. That mislabels plain item lines in the ERP order. Only items that actually have a formula should get the formula line type. Plain items should keep the normal item type.

Right now, after Order.AlteraArtigo resets the line to the item's defaults, the code sets Order.Lines[iIndexLin].TipoLinha to EtiEnums.TpLinha.tpFormula with no condition. So an ordinary article comes out flagged as a formula line in the stored order. The routine already tracks iArtigoComFormula, which probably counts formula definitions found for the item. Guarding the assignment with iArtigoComFormula > 0 keeps the formula behaviour where it belongs and leaves the type that AlteraArtigo set otherwise. I prefer that to setting the item type explicitly in an else branch, because AlteraArtigo already resets the line's defaults.

I still need to check that iArtigoComFormula has its value by this point and that nothing later in the routine relies on the line being tpFormula for non-formula items. The test should confirm that an order built from a plain article stores TipoLinha as "Artigo". It should also keep checking totals and pending quantity.